The reward-screen tests check that rewards are collected and currency changes, but not the time and price texts players see. After the free supply-run reward is taken, nothing confirms that the timer counts down from eight hours to the next free reward. When the knight repair dialog opens, nothing confirms that its title, integrity, combat effect, repair time and cost all show real words rather than the missing-text placeholder. Broken or untranslated time strings could ship unnoticed. Tests should catch this.

In the supply-run test I currently assert that the free reward flag is set, that one reward is counted and that soft currency went up, then I move straight on to the offer. The timer label under `m_timer/m_label` on `UIScreen_SupplyRun` is never read. I want to pin it to the eight-hour wait. Time passes between collecting and reading, so an exact "08:00:00" would be flaky. I match either that value or any "07:59:xx" with a regex, which allows for a second ticking over without accepting a wrong duration.

In the repair test, `KnightRepairButton.RepairKnight`, `UIDialog_RepairKnight.RepairNow` and `UIDialog_RepairKnight.Close` run in one `HostRun.Act`. The dialog is therefore never inspected while it is open. I split off the first action so the dialog is the active one. Then I check `m_title`, `m_integrityPercentage`, `m_combatEffectiveness`, `m_repairTime` and `m_repairCost`. I don't assert exact strings, because they depend on the integrity value and the localisation. I only assert that none contains `PTText.k_missingText`, which is the failure I care about. The rest of the flow stays unchanged: the repair and the close, then the check that the insufficient-currency offer appears and integrity stays at 0.3.

This belongs with a wider sweep of time texts. The crafting and quest timers get similar checks, and the weekly quest expiry computes next Monday with `((int)DayOfWeek + 6) % 7` so that on a Sunday it expires the next day. Those tests sit elsewhere. Here I only need the two reward-screen assertions.